The mission reward test checks the cash display through a HUD reference it grabs right after booting. If the HUD is swapped or rebuilt while the missions dialog is open or a reward is collected, the test reads an old object. It should check the HUD that is live when it asserts.

Right now the test boots, stores InterfaceController.HUD in a local `hud`, and taps its missionButton. It then collects the first mission's reward twice, once through UIManager.InvokeOnClick and once through Tap, and runs the engine loop for 1 second. At the end it asserts that `hud.cashText` reads "110". The progress check already re-queries InterfaceController.Missions after the run. The cash check is the only place that relies on an object captured earlier. If the HUD instance probably gets replaced during that flow, the assertion either tests a stale label or fails for the wrong reason.

The simplest fix is to drop the local and go through InterfaceController.HUD each time it is used: once for the tap and once for the cash assertion. That matches how Missions is read. I could re-fetch into a second local after EngineLoop.Run, but reading the property inline is shorter and cannot drift.

The assertions stay the same: the cash is "110" after the double collect, so the reward counts once, the remaining row shows "1/2", and no exceptions are raised. I still need to check that InterfaceController.HUD is never null after the run.